Parts of the MagicTV code in the in_apps area are hard to read. There are redundant `(string)null` casts in null checks and a confusingly named local, `whyBundle`, that builds a string of bundle ids. Tidy these so intent is obvious, with no change in behaviour.

The debug simulate path compares `DebugTrackSimulate` against `((string)null)`. The Google Analytics setup compares `googleAnalyticsID` against `((string)null)` too. The cast is redundant because both operands are already strings. Comparing to plain `null` uses the same string equality operator, so behaviour stays the same. I keep the explicit `!= string.Empty && != null` pair rather than switching to `string.IsNullOrEmpty`. That keeps the edit purely cosmetic. In the method that returns null when `bundles` is null, the local `whyBundle` only concatenates each `bund.id` plus an underscore. Calling it `bundleIds` says what it actually holds. Every use of it in the method has to be renamed together, including any later uses I need to check.

This belongs with a wider cleanup across the project that renames unclear locals and removes unused ones. Tests should pin down that the simulated track still plays when `DebugTrackSimulate` is set. They should also check that analytics is created only when a GoogleAnalytics metadata value exists. Finally, the id string should still come out as each bundle id followed by an underscore.